The compression helpers carry a misspelled local, `gizp`, for the GZip stream. The JSON-to-DataSet helper spells out the full Newtonsoft namespace and stores the result in a temporary it never needs. Tidy these so the code reads cleanly, with no change in behaviour.

In `ExtractString` the stream is named `gizp` in three places: where it is built, where it is handed to `bFormatter.Deserialize`, and where it is closed. I'm renaming it to `gzip` in all three, since a typo like that makes the code harder to skim and search. The rename is local to the method, so nothing outside it is affected. It matches the other naming fixes going in alongside it, such as `GetBrowserUserAgent` and the `onResponse` and `onRequest` callback parameters.

In the DataSet helper I'm returning `JsonConvert.DeserializeObject<DataSet>` directly instead of going through `ds`. The early `null` return for the "null" string stays where it is. Dropping the `Newtonsoft.Json.` prefix only compiles if the file imports that namespace, so I need to check the using block and add `using Newtonsoft.Json;` if it's missing. Behaviour should not change. A round-trip test through the compress and extract methods, including the "null" case, is enough to confirm that.